Several server messages never reach their screens. Friend pushes (someone adding you, asking to be added, removing you, the friend lists), chat pushes, army experience and army report replies, and the time-draw info reply are registered nowhere, or are ignored while another screen is active. A chat reply pushed while the chat is open, for example, never shows. The login's player info also carries copies, therion skills, the law (formation), the coin and boss shops, the robbery city, both question sets and the deity animal, but none of it is loaded, so those screens start empty. All of this should reach the screens it belongs to.

Today the dispatcher routes a package through the `sceneHandlers` table only when `_gameBehaviour == null`, `errno` is 0 and the command has an entry. As soon as some game behaviour is set, every command in the table skips its static scene handler. It probably goes on to whatever the active behaviour does with it instead, and that needs a look. For a push from the server this is the wrong rule. A friend request or a chat line arrives while the user is on an unrelated screen, and the scene handlers are static exactly so that they can take data whatever is on screen. So I drop the `_gameBehaviour == null` condition and keep the `errno == 0` test. Failed replies still fall through to the existing error handling.

The other half of the routing problem is plain omission. The army experience and army report requests go to `ArmyDiscussUIScene.ArmyResponse`, like the notice broadcast above them. The five friend commands (add push, add-ask push, delete broadcast, list and offline list) go to `FriendUIScene.Handler`. The chat push goes to `ChatManager.Receive`, and time-draw info goes to `NowGeneralsUIScene.NowGeneralsResponse`. The other option is a per-screen behaviour for each, but that would again depend on which screen is showing, and that is the fault I am fixing. I still need to check that each of these handlers copes with being called when its screen is closed. The table's existing entries suggest they keep static state.

The login loader already copies `playerinfo`, cities and `travelinfo` into static fields. I extend it the same way. `copyinfo` goes to `DataManager.Instanta.LoadCopyInfo`, and `lawinfo` becomes `FormationUIScene.formationInfo`. Both shops go through `StoreUIScene.StoreDataConvert`, with 0 for coin and 1 for boss. `robinfo` goes to `gameManager.LoadSCMyCity`, and the two question sets go to `AnswerUIScene` and `BoxAnswerUIScene`. The deity animal is triggered from `monsterinfo`, but only inside the branch that actually loads `playerinfo`. A sealed actor's info is skipped there, so it should not fire animal events either.

There are some edge cases. `copyinfo` is a repeated field, so I test `Count > 0` rather than null, the same as `cityinfo`. The other new fields are messages, so I null-check them. For therion skills, `TherionSkillDictionary` has to be cleared before it is filled. A second login in the same session would otherwise call `Add` on keys that already exist, and `Dictionary.Add` throws on duplicates. The keys are `143001 + i` over `skillinfo.onelv`, which assumes the server sends the levels in skill-id order starting at that id. That ordering is worth confirming against the skill table.

Beyond this file, the test harness needs a way back to a clean main city between tests. A test that opens chat or friends and then fails would otherwise leave screens open for the next one. The world stubs also need social and heroes data that actually sends these pushes and login fields.

Tests should cover the following. Sending on the world channel shows the message at once, and a reply the server pushes while the chat is open appears under it and later in the main city's chat. A friend-add push reaches the friend screen. Formation, the deity animal and both stores show login data without any further request. Mail attachments yield the expected rewards.